OR scans over a boolean matrix give wrong answers at the edges. A row scan of a one-column matrix, or a column scan of a one-row matrix, marks every cell true even when the input is false. Each scan should instead return its input unchanged, as a one-element scan should.

In OrScan, when cols == 1, every cell is set to Or(true, data[i,0]). If Or is a plain logical OR, and it probably is, that is always true, so the input is lost and every cell reads true. The column-wise scan has the same fault in its rows == 1 branch with Or(true, data[0,j]). For a scan with only one element along the scan direction, the prefix OR is just that element. The fix is to copy data into ret in both special branches.

I could remove the special branches and let the general loop that carries curr handle them. But the comment says the one-column case deliberately does not go through the running value, and I have not checked how curr is seeded, so I keep the branches and fix only what they assign. The existing early return for cols == 0 or rows == 0 in the column scan is left alone. Tests should run both scans on mixed true and false inputs: a row scan of an N×1 matrix and a column scan of a 1×N matrix, each of which must equal its input. A 1×1 matrix holding false must stay false.